The float2 type's storage fields are being renamed, so float2 will no longer have fields called x and y for other types to read directly. float3 builds from float2 in its two mixed constructors and in its two-component swizzle setters, and all of these currently read those old fields. float3 must keep compiling and behave exactly as before: the same components assigned in the same order, including the reversed swizzles such as YX, ZX and ZY. Nothing should change for callers.

float3 keeps its own components in the fields x, y and z. Wherever it takes in a float2, it copies from that float2's x and y fields. This happens in the constructor float3(float2 xy, float z), in float3(float x, float2 yz), and in the setters of the two-component swizzle properties, each of which writes a float2 into a pair of float3 fields. The reversed ones swap the order: the YX setter puts value.x into y and value.y into x, and ZX and ZY follow the same pattern. Since float2's fields now get the names _x and _y, every one of these reads breaks.

The simplest fix is to read float2's new field names directly and leave everything else as it is. I could route through float2's public X and Y properties instead. But these members carry TargetedPatchingOptOut attributes marked as performance critical, which suggests direct field access is the intended style here, so I keep it. float3's own x, y and z fields stay as they are, so its assignments and its X-style properties do not change. Only the right-hand side of each copy changes.

The real risk is a component mix-up in the swizzle setters, especially the reversed ones. I need to keep each mapping exactly as it is. Other types that read float2's fields, such as a four-component vector or any operators, probably need the same update. I still need to check them across the project. Tests should pin down both mixed constructors and every two-component swizzle setter, using distinct values per component, so a swapped x and y would show up.